In the two methods that build the printable HTML page (the return documents and the one laid out like them), the local variable that holds the snapshot of the page before duplication is named `stringSecondAux`. That name says nothing about its contents and makes the page-duplication step hard to follow. Please give it a name that shows it holds the page body, without changing the HTML that is produced.

Both methods declare a local `stringSecondAux` and set it to null. After the cancel mark, header, lines and totals have been appended, they take a snapshot from `stringBuilder.ToString()` into it. They then append `htmlTables`, the snapshot, and `htmlTables` again, so each sheet holds two copies, each followed by its own box and signature tables. The name reads like leftover scratch space, so a reader has to trace back to the assignment to learn that it is the page content repeated in the second half. I'll rename it to `pageBody` in both methods, changing the declaration, the assignment and the append that uses it. The existing comments already explain the page, boxes, page, boxes order, so the new name fits them.

I'm only renaming, not pulling the duplication into a shared helper. The code suggests a helper, since both methods end the same way, but that would be a structural change, and this request is about readability. Because the variable is local to each method, nothing outside needs updating. I'll keep the name the same in both places so they still match. A test should compare the generated HTML from both methods before and after the rename and confirm it is byte-for-byte identical, including the order of page, tables, page, tables.